The startup and multi-school database code still opens databases through the old data-access layer and keeps the general settings, nomenclators and formats in its own cache on the connection manager. The rest of the application, including backups and the payment-statement screens, now reads the school settings from the global store and gets connections from the application's own database access point. The two can disagree, for example about the current school code during a backup. Startup, creating a new school database, importing and updating should all use that same access and settings store. The encrypted database must be openable from the first connection onward.

Right now this manager calls `DatabaseManager.OpenConnection()` and `DatabaseManager.CreateNewSDF()` from `EduSal.DataAccessLayer.DAL.DB`. It passes `DatabaseManager.DbContext.SqlWrapper` to `Util.GetDBVersion` and `CheckUpdates`. After a successful open, `UpdateDatabase` fills a set of properties on `ConnectionManager.Instance`: `SetareGenerala`, the funding sources, employment and education categories, other-rights types, the deduction forms, the decimal and date formats, `Align` and `NormaDidacticaLunara`. Other code is already moving to `WinSal.Classes.Database.DatabaseHelper.GetWrapper()` and reads the school code through `Globals.GetSetariScoala()`. That includes the backup routine, which builds its file patterns from that code. Because of this, the values this file writes into `ConnectionManager.Instance` are probably not the ones those callers see. At best the result is stale; at worst it is a null reference during backup.

So I am switching the whole file to a single source. Connection opening becomes `DatabaseHelper.Connect()`, the version check and `CheckUpdates` get `DatabaseHelper.GetWrapper()`, and the new template database comes from `DatabaseHelper.CreateTempDatabase()`. Each cached value moves to its `Globals` setter, or to the property for `Align` and `NormaDidacticaLunara`. Every read of the school code, in the new-database flow, in the import path, in silent mode and in the OUG48 configure call, goes through `Globals.GetSetariScoala()`. I could keep writing to both stores for a while, but then they would drift again as soon as someone updates only one of them. One writer and one reader is the point of this work.

The new access layer needs the database password handed to the cryptography side before any wrapper exists. `RunAppStartUp` is the first entry point, and `LoadSDFuri` may already touch a database, so I initialise database access at the very top of that method, before anything else. If I put it any later, the first connection would likely fail in a way that is hard to trace.

Two calls change shape. `FormsManager.Search` gets two explicit null arguments, and `NomSalariuGrilaNedidacticManager.SearchAsDataSource` gets seven. Probably the signatures these calls now bind to don't supply defaults for those parameters. I still need to confirm that the nulls mean "no filter" there and don't narrow the results. If they did narrow them, the TORVAVIK auxiliary functions list and the deduction forms would silently come back shorter.

Edge cases worth watching. Silent mode writes `CodScoala` straight into the settings object, so `Globals.GetSetariScoala()` must already return a loaded, non-null object at that point, just as the old property had to. The import path keeps its null and empty check on the reloaded settings before it builds the target filename. A failed `Connect()` in the new-database flow still returns null, and the finally block must restore the filename and delete the temporary copy. Other managers that still call `ConnectionManager.Instance.Create()` or `GetDefaultConnectionString()` need the same treatment, and some are being converted alongside this. The rest still need a look.

For tests, I want several things pinned down. After `RunAppStartUp`, `Globals.GetSetariScoala().CodScoala` equals the selected school code, and the nomenclator and format lists in `Globals` are populated. The backup file pattern resolves to the file that `DATABASE_FILENAME` points at. Opening an encrypted database works on the first connection. Creating a new school database leaves no temporary file behind, whether the connection fails or the login is cancelled. Importing a database whose settings have no school code returns null without moving anything.